When saving a client, a Commission value that isn't a whole number, or is above 255, makes the save crash instead of showing a message. Today the form checks only that Commission isn't empty. The progress dialog is already on screen when the error escapes, so the user gets no useful feedback. Bad commission input should be caught like the other form checks: focus the Commission field, show an error toast, and don't try to save.

Right now the save handler runs its checks in order (client name, then the other fields, then that Commission is not empty) and stops at the first failure with focus and a Toasty error. If every check passes, it shows a ProgressDialog and calls BMSD_InsertUpdateClientAnd with Convert.ToByte(txtCommission.Text). Convert.ToByte throws on text like "abc", "12.5" or "300", so an exception escapes after the dialog is up and before anything is saved. The existing comment already points out this problem.

I'll add one more else-if after the empty check that calls byte.TryParse. I declare the out variable `commission` before the chain so the final else can pass it straight to the insert/update call. This does the parse once, puts the message in the same place as the other checks, and avoids a try/catch around the call that would have to clean up the progress dialog. The byte range is already what the call takes, so the message says "a number from 0 to 255". Empty input never reaches TryParse because the empty check runs first. Negative numbers, decimals and values above 255 now get the toast. Leading or trailing spaces probably still parse under default number styles. A test should check that "300" and "abc" show the toast and make no database call, and that "0" and "255" are saved with that byte value.